Two test classes, HostItemTests and EquipSoulTests, each carry their own private copy of the same pack-feeding helper. The helper sends a pack's items the way the server does. The copies can drift apart, so it should be defined once in the shared test base for every game test to use.

Today HostItemTests and EquipSoulTests each define their own static FeedPack. HostItemTests splits the work across a Content helper that builds the bytes and a separate FeedPack. EquipSoulTests inlines the same marshalling. Both write the item count through OctetsStreamLE, then five ints per item (slot, tid, expire, amount, bind state), and wrap the bytes in a UEGSS2CSelfInventoryData with the location and inv_size. Both assert that Feed returns 0. The two copies do the same thing with slightly different comments, and a third test class would likely write a third one.

I'll move a single public static FeedPack into TestGame, next to Feed and Reply. I won't keep Content: the two callers in view only use the bytes to feed the pack, so one method is enough. Both private copies go away. Their call sites keep the same signature, so the tests should compile unchanged, although any other use of Content in HostItemTests still needs a check. The existing inventory and equip-soul tests already pin down the byte layout, so no new test is needed.